Several command-building loops in the HXTip_Belbetor driver code recompute the position of the last enabled tip on every iteration, and sometimes more than once per iteration. That position decides whether a separator or a closing segment follows a tip's command. It is wasteful, and it makes the loops harder to read. The wanted outcome is for each loop to know where the last enabled tip sits before it starts. The command strings sent to the hardware must stay exactly the same.

In this file there are two per-tip loops. One builds DISPA commands and the other builds MR/RELMOVEA commands. Each loop calls hXTips.FindLastIndex(c => c.Enable) inside its body to decide whether the current tip gets a '|' after it or is the last enabled tip. That is a linear scan of the tip list for every enabled tip, so the loop is quadratic, even if the list is small. It also repeats the same lambda in several places. The companion driver files have the same pattern. In one of them the call is evaluated twice per iteration, once for the "β" suffix and once for the '|' decision.

The value cannot change inside the loop. Nothing in these bodies toggles Enable or changes the list. So I will compute it once into a local lastIdx just before each for loop and compare i < lastIdx. I prefer this to counting enabled tips or keeping a running counter because it keeps the existing comparison exactly as written. That makes it plain that the separator logic and the #GATHER# placement are untouched. If no tip is enabled, FindLastIndex returns -1. Every tip is then skipped by the !Enable continue, so the comparison is never reached, the same as now. Disabled tips that come after the last enabled one are also skipped before the comparison.

I will apply the same hoist in the other driver files that build commands this way. A test should feed mixes of enabled and disabled tips, including a disabled tip at the end of the list and a single enabled tip. It should check that the generated command strings match the current output character for character, with the separators in the same places and the closing segment after the last enabled tip.